When the test runner's "show" command prints a game object, it lists each component's type and its public fields, but it gives no sign of whether a component is switched off. A disabled script looks the same as an active one, which misleads anyone reading the dump. The output should mark components that are disabled.

Right now ShowObject writes the object's path, its activeInHierarchy flag and its position. It then prints every non-Transform component by type name, followed by that component's public instance fields. The object-level active flag is already printed. A component's own enabled state is not, so a trigger or controller whose script has been turned off gives no hint of that in the text. Tests and debugging sessions that read the dump cannot tell the two cases apart.

Behaviour is one of several component types with an enabled flag. Transform is already filtered out, and other components such as colliders or renderers carry their own flags that I'm leaving alone. So I'll check for a Behaviour with enabled false and append a suffix only in that case. Enabled components print exactly as before, which keeps existing string assertions on "show" output working. A test should show a disabled Behaviour gets the suffix while an enabled one keeps its bare type name.